The first ability offer after a level can include abilities the character already uses. The Hacker starts with exactly the three abilities the first level's rewards would offer, so his offer should contain only abilities he doesn't have. Offers must depend on the character and the level only, never on what an earlier offer or run did.

Today GetAbilityCategoryItems takes levelRewardConf.Abilities straight from the shared ArcadeLevelRewardConf. For the Engineer it rewrites those entries in place, swapping DefenseBall for LightningStrike at double weight. The lookups and the filtering that follow read the same objects. So the edit lasts in the config, and every later offer for that level reads the rewritten names: the Engineer's next offer, and probably a later run with a different character. Once names are rewritten like that, the filter that is meant to drop abilities already in use may compare against the wrong entries.

I will clone each entry into a new array before any edit, so the rewrite touches only this offer's copies. Stopping the Engineer branch from writing would still leave the entries shared, so I prefer copying. The lookups and filtering should then read the copies, and the comment needs to say that. I need to confirm that Clone copies every field the filter reads. The test starts a Hacker run, plays the first level and opens ShowAbilityItems. It checks that the offer holds two items, that none of them IsUsing, and that no errors were raised.